The field that holds the parameter file in this window class is named as if it stores saved state. It actually logs every window message the window receives, keyed Mess0, Mess1 and so on. That name misleads anyone reading WndProc. Rename it so it says what the file holds. Behaviour must not change.

The class keeps a ParamFile in a private field called saveFile. The constructor opens it on test.param in the application directory. WndProc then calls SetInt with a key built from "Mess" plus the counter cpt and the message number, writes the file back, and increments cpt. Nothing in the code treats this file as saved settings or user state. It is a running record of incoming messages. The name saveFile suggests persistence of something the user cares about, and that is the only problem I am addressing. The hotkey registration and the file path stay as they are.

I am renaming the field to messageFile, which matches the "Mess" key prefix and the comment in WndProc. The field is private, so the references to update are probably just the constructor assignment and the two calls in WndProc, though I should search the class to be sure nothing else touches it. I am not renaming the file on disk or the keys, because that would change observable output. Since behaviour is unchanged, a test only needs to confirm the class still builds and that messages still land in test.param as Mess0, Mess1 and onward.